On this form's grid, the computed cells point one row too high. The two ratio columns (8 and 9) on the first detail row and on the last row divide K by G and L by H, and column 3 on the 8018 sheet adds B and C. All of these pick up values from the row above their own row instead of from the row they sit in. The totals and ratios users see are therefore wrong. Each formula should use the cells of its own row, so the figures on the declaration are correct.

The code builds A1-style formula strings from the grid's zero-based row indices, but it writes the index straight into the string. Take the cell at index FrowLJ - 1: its formula is built as ROUND(K(FrowLJ-1)/G(FrowLJ-1),2). A1 rows are one-based, so that reference lands on the row above the cell. The same off-by-one affects the last-row cell at sv.RowCount - 1, for both columns 8 and 9. On the 8018 sheet, the loop starts at i = 7 and stops before n - 1. It writes "B" + i + " + C" + i into column 3, so row index 7 sums B7 and C7, which is grid row 7, not its own row 8. The comments even describe this row-up behaviour as if it were intended.

The fix is to add one wherever a zero-based index becomes an A1 row. For the cell at FrowLJ - 1 that simply means writing FrowLJ. For the last row it means writing sv.RowCount. In the loop it means i + 1. I could instead move the target cells down a row to match the formulas, but that would put the ratios and sums on the wrong grid rows. The references are what is wrong, not the positions. I'll rewrite the comments to match, because the current ones would mislead the next reader.

The same pattern appears in the sibling forms that handle this G000000/G110000 layout, so they should be corrected alongside this one to keep them consistent. The add-line routines there also copy the pushed-down row and then leave its text in place, which is probably worth clearing at the same time. A test should check the formula text of the first detail row, the last row, and a few column-3 cells, for example index 7 giving B8 + C8. It should also check that the evaluated values match the row's own inputs after rows are added.